The abbreviated number display in UserData (the thousands, millions, billions and larger tiers) goes wrong on devices whose regional settings use a comma as the decimal separator. On those phones the scan that cuts off the fractional digits never finds the '.' it looks for, so every digit is kept and players see long, untruncated values instead of the short form everyone else gets. The formatting should give the same truncated result on every device, whatever the locale, so the UI looks right and consistent for players in comma-decimal regions.

Each tier of the abbreviation routine divides num by a scale (1000, 1000000, and so on up to roughly 1e27) and stores the result in a double, myNum. It then walks the characters of myNum.ToString(), and once it meets a '.' it sets isSkip and from then on drops or limits the digits that follow. The comment above the first tier already admits the weakness: the truncation depends on ToString producing '.' as the decimal separator, and under a culture that uses ',' all digits are kept.

The cause is that the parameterless ToString formats with the current thread culture, which Unity takes from the device. On a German or French phone the output is something like "1,2345", the '.' check never matches, isSkip stays false, and the whole string comes through. The simplest reliable fix is to pass CultureInfo.InvariantCulture to ToString in every tier, so the separator is always '.' and the existing character scan works unchanged. I could instead make the scan look for the current culture's NumberDecimalSeparator, but then the text shown would change by region, and the rest of the display probably expects '.'. Changing the thread culture globally at startup is heavier and could affect other formatting in the game, so passing the culture at each call is the narrow choice. I'll also rewrite the existing comment so it states the new guarantee instead of describing the bug.

There are nine near-identical blocks, and I need to change all of them. Missing one would leave a single tier broken only on certain devices, which is easy to overlook. The invariant culture changes nothing else in the output here: the default ToString format uses no group separators in any culture and keeps the same exponent format, so very large quotients that might go to scientific notation behave the same as they do today on a '.' locale. Whether that exponent case is handled well is a separate question, and I am leaving it alone here.

A test should set the current culture to one that uses ',' (de-DE, for example), run values from each tier through the routine, and assert that the output matches what en-US gives, with the fractional digits truncated as expected. It should also check a value that divides evenly with no fractional part, where no '.' appears and the scan simply passes every character through.